When a member is attached to an order on the till and a product is then scanned, the line is sold at the full sale price. The member level's discount is ignored. For example, a member on a 90% level who buys a 10.00 item still pays 10.00. Lines rung up for a member should be priced at their level's discount, the same way the member page and the pay screen already treat that member. Otherwise members are overcharged at the counter.

The pricing code reads order.Member.MemberLevel and applies the level price only when that level is non-null and its Discount is between 0 and 100. A member set on the till may carry only MemberLevelNo, with no MemberLevel object, so level stays null and the discount is skipped. My fix is to resolve the level from its number through MemberUtils.Instance.GetMemberLevel when MemberLevel is null and MemberLevelNo is set. I cache the result back onto the member so later lines don't look it up again. That matches how the member page and pay screen resolve it. Requiring every caller to fill MemberLevel first would leave the same gap for any path that forgets to. The pricing probably works from OrderUtils.Order, so the till page also has to keep OrderUtils.Order in step with its own order. I do that both in the Order setter and in NewOrder. Otherwise the member set on page.Order never reaches the pricer.

The test inserts a level L9 with Discount 90 into pos_member_level and refreshes the MemberLevel cache. It then adds a 10.00 product, attaches a member that has only MemberLevelNo "L9", scans, and asserts that the single line's TotalReceivableAmonut is 9.00. In the test's cleanup I unload the page and reset OrderUtils.Order to null, so the shared static doesn't leak into other tests in the collection.